An installation that has offers, new products and favourites switched on, but not featured products, currently gets no matching start shell after login. It should open the same offers-and-new-products menu as the installation without favourites, and the progress bar should reach full only once loading is done.

The login flow picks a start shell by testing the IPClient switches. The offers-and-new-products branch requires VerNovedades and VerOfertas to be on and both VerDestacados and VerFavoritos to be off. No shell combines offers, new products and favourites without featured, so an installation with exactly those switches fails that branch's tail condition because favourites is on, and falls through to whatever the later branches do. That is probably a wrong menu, possibly MenuInicioNada. I am dropping the !VerFavoritos clause so that this combination lands on MenuInicioOferNov. I am also adding a comment saying why favourites is ignored here. I am not adding a separate branch for it, since the result would be identical.

I also need to check the order of the earlier branches. A branch that tests favourites must not already claim this combination before it reaches the relaxed one. Separately, valorProgreso = 1.0 is set outside the lambda, so it probably fires before the queries and navigation inside finish. I am moving it to the end of the lambda. The test should map installation 00008 to MenuInicioOferNov with "Ofertas,Novedades" first. Installation 00004 must keep its current result.